When real or float columns are compared and synchronized, their values can come out rounded or truncated in the generated script. That loses precision and can make rows look different when they are not. Approximate-number values should be scripted with their full digits.

Right now the column type mapping copies column.Scale straight into result.Scale for every type. For real and float the server reports scale 0, even though approximate numbers have no scale at all. The script printer probably treats a scale of 0 as "no fractional digits" and cuts the value down. So values such as 1.25 in a float column would lose their digits when written into the script.

I'll keep the fix at the point where the type is built. For SqlDataType.Real and SqlDataType.Float I'll set Scale to -1, meaning "no scale, do not cut". Every other type keeps the server's scale, so decimal and numeric still behave as before. I still need to check that the script printer reads -1 as "print all digits", and that nothing else compares Scale against 0 or uses it as a length. A test should script a float and a real value that have fractional digits, including very small and very large ones, and show they round-trip exactly. It should also show that decimal values are still formatted to their declared scale.